The app keeps a "distance since last fueling" counter, but nothing ever feeds it from driving: it only changes through calibration or migration. Trips are never recorded either, so the reports have no trip distances to show. I want the distance the vehicle runs to be worked out from the speed it reports. That distance should add to the fueling counter and be kept as a trip when the engine stops or loses its link.

Today AddCommonSensors registers Common.FuelConsumed_tank and Common.DistanceRun_fueling as CollectedSensors with a null parent. It adds the secondary tank counter for a dual-fuel vehicle. Then it registers them and restores their states from counters.cfg through TripStats. With no parent, nothing ever reaches the collected counters, and the class comment says so. The fix is to give DistanceRun_fueling the parent Common.Distance, a sensor derived from the ECU "Speed", and to add the trip counters to the same list. The restore then covers them too. After that, listeners have to be wired so each derived sensor gets its parent's readings. I do that after the restore, so the restored values are what get added to. The fuel counters keep a null parent, because no sensor gives fuel yet. I am updating the comment to say that.

Edge cases: the first reading has no earlier timestamp, so it must count as zero distance. Invalid readings are skipped. Calling StartCounting again on a reload must not subscribe the link-loss handler twice. Stopping the engines has to end the trip. A test should run the emulated adapter at a known speed, stop the engines, and check three things: trips.cfg holds a plausible distance, the fueling counter grew by that amount, and the trip counter restarts at zero.